Callers of DynamicArray still use the unclear method names `boh` and `bof`. `boh` reads the element at an index and `bof` appends an element. Throughout the generated reflection code, mainly the dynamic-call dispatch and `__hx_getFields` overrides, these names make it hard to see what happens. DynamicArray now offers the same operations under descriptive names, and every call site should use those names so the code reads plainly.

In this class, the dispatch method checks `hash` against values from `ConstantTable.Lookup`. For one case it reads a single argument from `dynargs` with `boh`, converts it with `ValueConverter.ToStr`, and passes it to `__ncda627efb8a1f140f4985464`. `__hx_getFields` appends six resolved field names to `baseArr` with `bof` and then calls the base implementation. The comments on the equivalent branches in sibling classes say that `boh` is an indexed read. I am swapping in `GetAt` and `Push`, which DynamicArray now provides, and leaving the arguments and their order as they are. That keeps the element order in `baseArr` and the derived-before-base sequence the same.

I am renaming the calls rather than adding wrappers beside the old names. Keeping both names would leave two spellings of the same operation. The same edit has to happen in every class that overrides these methods. I should also search the whole project for any remaining `boh`/`bof` calls, because removing the old names would break them. A useful test runs `__hx_getFields` and checks that the six names come back in the same order, followed by the base fields. It should also call the string-argument branch through dynamic dispatch and confirm the indexed argument arrives as a string.